When the data source for a bill returns no rows, the printed total amount comes out as zero, even though the order amount is known. The total should still show the order amount in that case, so the printed capital-figure total is not wrong or misleadingly blank.

Right now `total` starts at 0 and only gets set to `tBln.NBlnAmt + rlevel` inside the branch that runs when `GetDataSourceByTipId` returns a dataset with at least one row. If the dataset is null, has no tables, or its first table is empty, `total` stays 0. That 0 then goes into the amount row as one of the capital-figure strings, next to a correct order amount. Missing rate data should mean no added rate, not a zero total.

The smallest fix is to start `total` at `tBln.NBlnAmt`. The assignment inside the branch can stay as it is, because with rows present it still overwrites `total` with the amount plus `rlevel`. `rlevel` already defaults to 0, and an unparseable `nblnamtrate` leaves it at 0, so that path also gives the plain order amount. The comment about the no-row case needs updating to say this. A test should check that with no rows the total equals `NBlnAmt`, and that with a rate of 6.03 on 100.50 the total is 106.53.